In first-person movement, the player treats trigger volumes such as plants and ladders as if they were solid. Walking into a plant stops the player. A trigger above the head prevents the step-up or jump. The fall check can land the player on top of a trigger box instead of the real ground beneath it. The player's body should pass through these trigger boxes the way a character controller does, so vegetation and ladder zones no longer block movement, stepping or falling.

The controller moves the player by hand with raycasts instead of a CharacterController. IsBlocked casts two horizontal rays, one 0.4 below the position and one 1.3 above it, over the move distance plus the radius. The step-up loop casts upward from 1.3 to check headroom for each height, either 1 or 2 depending on highJumping. Fall casts straight down up to 1000 to find the ground, and if nothing is hit it sets fallSpeed to zero and waits for the chunk collider to be built. All of these use the short Physics.Raycast overloads, which take the project-wide queriesHitTriggers setting. That setting is probably on, so trigger colliders on plants and ladders count as walls, ceilings and floors.

The simplest fix is to pass QueryTriggerInteraction.Ignore explicitly on every movement ray, together with Physics.DefaultRaycastLayers to reach that overload. I'll keep it in one private constant so the intent is documented once. Turning off the global queriesHitTriggers setting would also work, but other code, such as block picking or interaction rays that target ladders, may depend on it, so a local override is the safer scope. Putting triggers on an ignored layer is another option, but it touches assets.

There is one edge case: if the only collider below is a trigger, Fall now sees nothing and freezes the player as if the chunk were unloaded. That does not match a character controller falling through. Any other movement raycasts in the file should get the same treatment. A test should put a trigger box in front of the player, above the step headroom, and over solid ground, and then check that the player walks through, steps up and lands on the solid surface.